The "graph modified since last run" linter rule only updates on run type and evaluation events. Editing or running a node in a manually run graph does not refresh the warning, so users can see a stale linter state. The rule should re-evaluate whenever a node is modified or run.

GraphModifiedRule is a WholeGraphRule whose EvaluationTriggerEvents list is empty today. As a result, the linter framework never re-evaluates it on its own. The only updates come from GenerativeDesignExtension reporting it on run type and evaluation events. When the user edits a node in a manual-run graph, nothing re-runs EvaluateFunction, so the rule's status lags behind the graph. Setting the trigger list to "IsModified" lets the framework call EvaluateFunction whenever a node's IsModified property changes. That happens both when a node is edited and when it runs. This is cleaner than having the extension push extra evaluations, because the rule already declares its triggers through this hook. I also update the class summary so it says that node modification and node runs trigger the same evaluation.

Edge cases: EvaluateFunction gets the changedEvent string, and it probably needs a look to make sure it handles "IsModified" the same way as the extension-driven calls. A node run flips IsModified too, so evaluation must still clear the warning after a completed run. A test should pin down two things: modifying a node in manual mode raises the rule, and running the graph clears it.